When nothing is selected in the list of entries, the form breaks. Saving reads the controls into a nonexistent row, and changing the selection to "none" tries to display a row at index -1. Both paths should tolerate an empty selection rather than fail.

In the save path, the code writes getDataFromDisplay() into nmdList[index].data for the current row. In the selection-changed handler, it stores the old row's data and then calls setDataToDisplay(index). A list control reports -1 when nothing is selected, and that probably happens when the list is cleared or an item is deselected. With -1, nmdList[-1] throws, and setDataToDisplay(-1) presumably indexes out of range as well. The fix is to guard both spots with index != -1. In the handler, oldSelect still gets assigned, so it becomes -1. The existing check around nmdList[oldSelect] then has to skip -1 on the next change, and I need to confirm that it does.

I am choosing guards over forcing a default selection. Forcing one would silently pick a row the user did not choose. When nothing is selected, the controls keep whatever they showed last, which is acceptable. A test should save with no selection and deselect a row, and expect no exception and unchanged nmdList contents.